In the headless test scene, the hero can't be aimed with the pointer. The camera sits at its default pose. Nothing exists for a pointer ray to hit, so mouse aiming does nothing. Scripted runs should be able to move the pointer to a screen point and have the hero aim at the matching spot on the field.

The scene builder creates a Main Camera tagged MainCamera but never places or turns it. It also adds a Floor with a BoxCollider on the Floor layer. HeroController.MouseMovement aims by casting the pointer's ray against a plane, probably one filtered to the MouseReference layer. No such object exists here, so the ray hits nothing and screen points mean nothing. I'll put the camera 20 above the origin, rotated 90 degrees about x so it looks straight down, which puts the screen centre on the field centre. I'll add a MouseReference root on its own layer with a flat BoxCollider, zero height, the same width and depth as the floor. I'm not reusing the floor because its collider sits below y=0 and belongs to another layer. The MouseReference layer must exist in the project's layers, or NameToLayer returns -1.

This pairs with the new "point x y" script verb, which sets the mouse position and the mouse axes. A test should point at the screen centre and expect the hero to aim at the field origin. Pointing off-centre should turn the hero toward the matching side.